The initial customer setting page no longer builds. It still reads the footer item's Title and Image members, which no longer match the members of the footer item that CommonFunc.GetFotterImageAndTitle returns. The Clear and Confirm footer label and icons need to keep loading correctly, so the page compiles again.

In InitialCustomerSettingPage, the Clear footer is built by asking CommonFunc.GetFotterImageAndTitle for FooterMenuType.Clear. The page sets ClearLabel.Text from footerItem.Title and ClearButton.Source from footerItem.Image. The Fix footer does the same for ConfirmButton's image. ConfirmLabel gets the literal "設定" and does not use the returned title. The returned item's members are now named `title` (lowercase) and `ImageName`, so these accesses no longer resolve. The fix is to rename the member accesses at those three spots and nothing else.

The lowercase `title` is inconsistent with `ImageName`. Renaming that member in the shared type would touch every caller, so I match what the helper exposes now. I keep the fixed "設定" text for ConfirmLabel. Other pages probably read the same footer item, and they need a look for the old names. A check should confirm that the Clear and Fix footers show the expected text and icon file names.